When the device address in the IP box is not a valid address (say "127.0.0." while it is still being typed), sending a command throws an unhandled parse exception. It should not crash. It should fail the same way an unreachable device does: one "Network Error" dialog, socketError set, and later commands skipped quietly until the address is edited or About is pressed.

Today the send routine calls IPAddress.Parse on IPText.Text and builds the IPEndPoint before the `if (!socketError)` check and before the try. A half-typed or malformed address therefore throws outside the catch. The user never gets the "Socket Error" dialog, and socketError is never set, so the suppression logic the comment describes never takes effect. The fix is to move parsing and endpoint creation inside the try. A bad address then lands in the existing catch and is treated like a failed connection. I could add a separate TryParse branch with its own message, but that would duplicate the error path and give a second kind of dialog. Routing it through the same catch keeps one behaviour.

While I'm here, the socket is declared inside the try, so a failure after it is created (in Connect or Send) leaks it. I'll hoist it to a null variable before the try and close it in the catch when it is non-null. It stays null when parsing fails. The desktop form gets the same treatment, so both should behave alike. Tests should set a partial address and check that exactly one further "Network Error" dialog appears and the following command shows no extra dialog.